AnchorUI's positioning method uses meaningless local names (array, num, num2) for the anchor rect's corners and its width and height. This makes the anchoring math hard to follow. The method should read clearly while behaving exactly as it does now.

The method takes the current rectTransform position and fetches the four world corners of anchorTo into a four-element array. It treats index 0 as the minimum corner and index 2 as the maximum, and takes the x and y differences between them as the extent. Then it sets position.x and position.y to the minimum corner plus that extent scaled by anchorNormPosition. The logic is fine. The locals are the only problem: nothing says that the array holds corners or that the two floats are width and height.

I'm renaming them to corners, width and height and leaving every expression, index and the order of statements as they are. The fallback that takes anchorTo from the parent RectTransform also stays untouched. Similar renames are probably worth doing in neighbouring UI code.

Nothing public is renamed, so no callers change. No test is needed beyond checking that an element anchored at a given normalized position still lands at the same world x and y.